The binary heap behind the A* open list only works with A* nodes, yet other code needs the same thing. The scene loader's destroy queue, for example, wants a priority queue of its own element type. Today the only choices are copying the heap or bending the data into path nodes. I want one reusable heap that holds any reference type with a caller-supplied comparer, so the destroy queue and any later users can share it. A* must behave exactly as it does now: the same ordering, the same growth and the same error when the list is empty.

Right now AStarOpen is an internal class that holds an AStarNode array as a heap, with an IComparer<AStarNode> that falls back to Comparer<AStarNode>.Default. The constructor defaults the capacity to DEFAULT_CAPACITY. Push doubles the array with Array.Resize when it is full. Top throws InvalidOperationException("PriorityQueue is empty!") when Count is below one, and Pop goes through Top, so it throws too. Pop moves the last element to the root and sifts it down. SiftUpNode finds the node by linear search and only sifts up. Nothing in this logic depends on AStarNode apart from the type name, so it can be made generic as it stands.

I'll move the body into a public PriorityQueue<T> where T : class and switch every AStarNode occurrence to T. The class constraint suits the current users, since both A* nodes and the destroy-queue entries are probably reference objects. It probably also keeps the equality check in SiftUpNode's linear search behaving as it does now; that still needs a look. I could just rename AStarOpen and point the A* code at PriorityQueue<AStarNode>. I'd rather keep AStarOpen as a thin internal subclass, though, so the A* code and its name stay as they are and only the shared base becomes public. I'll also add a constructor that takes only a comparer, because the scene loader will usually care about ordering and not about capacity. The comparer must rank the element to pop first as greatest, and the doc comment should say so.

One catch: the subclass constructor takes a capacity and a comparer with no defaults. Any A* call site that builds AStarOpen with fewer arguments has to be checked and updated. I also need to confirm that nothing calls AStarOpen from outside its assembly, since the type stays internal. The empty-queue message already says "PriorityQueue", which now matches the class name.

Tests should pin down the behaviour of the generic queue with a custom comparer. Pops must come out in comparer order, highest first. The queue has to grow correctly when pushes go past the initial capacity, and Pop or Top on an empty queue must throw InvalidOperationException. After an element's key is raised, SiftUpNode must move it to the top. An existing A* path query should also return the same path as before, so the open list is shown to be unchanged.